Exporting a scanned mail profile to per-message formats like EML, EMLX and MSG needs test coverage. The test session's fake home has no Desktop folder when the app starts, so export output there cannot be relied on. The session should start with it in place.

Today AppSession only defines Desktop and LogDir as paths under Home. Nothing creates them, so the Desktop folder exists only if something else writes under it first. The new export tests look for the app's dated output folder with Directory.GetDirectories(app.Desktop), skipping the TalsaTix log folder. They need that directory to exist, and the app probably expects it too when it builds its export folder there. Creating Desktop once in a constructor covers every test, and the tests do not need to do it themselves. Creating it again is harmless.

I also want to fold RunFor back into Run with a fixed 180000 ms wait. The wait stays the same as before, and a single entry point keeps the helper simple. Any caller that passes its own seconds needs a look first. A test should export a small profile, for example as EML, and assert the per-message file names appear under the dated folder on the Desktop.